In AddRows, the local variables are called num1 and num2. The names say nothing about what they hold, so the method is hard to read and review next to the num parameter. I want clearer names so the intent is obvious, with exactly the same behaviour.

Today AddRows reads GetNrows() into num1 before anything is added. It reads len[num] into num2 and uses that as the number of entries of ind whose _index values it copies into cval. It then calls _addRows and builds the returned SelvatoIndex objects, numbering them consecutively from num1. So num1 is really the next row position and num2 is really a nonzero count. I rename them to nextRow and nzcnt. nzcnt fits the naming style that arrays like len, ind and val already suggest.

I keep this to a rename only. I am not touching the len[num] indexing, the loop bounds, the _addRows call or the AddIndex registration, so the result cannot change. Each occurrence has to be renamed consistently, including the post-increment inside the result loop. Nothing outside the method refers to these locals. A test worth having checks that the returned indices are consecutive and start at the row count held before the call. It should also cover num equal to zero, which gives an empty result array.